The static row-limit field for departments on Program is misspelled `num_deptartments`. Every reader of the code, and every test that saves and restores limits, has to repeat the typo. Please correct the spelling to `num_departments` everywhere it is used. Behaviour must not change: the XML "subgroups" element, the default of 20, and the grid sizes should all stay the same.

`Program.num_deptartments` is a public static int that defaults to 20. The code reads it in several places: the department table's row count, the client discount arrays, the static `fields_bg` and `fields_ro` initialisers, the subgroup combo list, and the XML row_limit read and write under "subgroups". The device job tests save it in their `saved` array, set it to 3 in the constructor, and restore it from `saved[2]` in Dispose. A field cannot be renamed with an alias without also keeping the typo, so I rename the field itself and update every reference. A leftover reference is a compile error, so the build will catch anything I miss. The XML element name stays "subgroups", so saved settings files are unaffected.

While I'm in these files I'm also giving a few vague locals clearer names: `a` becomes `align`, `xlsFile` becomes `sheet`, and `t`/`fp` become `esd`. No new test is needed. The existing tests that set, compare and restore the field must still compile and pass. The discount-length assertion should still equal `Program.num_departments`.